Render returns early when the renderer is finished and also when it has not been initialized. That second check quietly drops any frame requested before a start, which hides ordering mistakes instead of exposing them. Render should stop only for a finished renderer. The need for a prior start should be stated where the context and surface are used.

Today Render returns at once if `_isFinished` or `!_isInitialized`. Its comment explains that a resume may arrive before a start has created the context and surface. Otherwise it rebinds with the EGL only when `_context` or `_surface` differs from the current context or draw surface. The initialized check is a silent guard: a frame requested too early just disappears. I want Render to depend only on `_isFinished`. The dependency on a prior start should be written down at the point where it actually matters, which is the rebind comparison that dereferences `_context` and `_surface`.

I am not replacing the check with a null test on the context, because that would only move the same silent skip. The edge case that needs a look is a resume arriving before a start. The callers have to guarantee the order, and I still need to confirm that they do. Otherwise Render would now reach the comparison without a context. A test should cover start-then-render and finish-then-render. Any remaining use of `_isInitialized` elsewhere also needs a look.